The cable-capabilities check stops compiling after the shared helpers change their signatures. VerifyGoodCRCresponse now takes an explicit position in the captured CC-line message list to start searching from. This call site needs updating so the test builds again and checks GoodCRC from the start of the capture.

Here the test builds a ValidateMsgSeq for GET_CABLE_CAPABILITIES on the given soptype with a 0 argument. It pulls the matching PDMessage from m_StrmSrv.GetCCLineMsg, then calls VerifyGoodCRCresponse with testobj, the message list, the message type and soptype. The helper now probably expects an additional start-index argument. Sibling call sites are moving to explicit start positions: the SNK3_E15 and E16 checks now get startind or startInd, either 0 or m_PrevMsgind. So this call no longer matches.

I'll pass 0. This test searches the whole GetCCLineMsg capture, and the message lookup just before it passes no start position. I could pass something like m_PrevMsgind instead, but that would narrow the GoodCRC search window differently from the message search. That could miss the GoodCRC. The null check on iInd_ccline and goodcrc stays as it is. A test should confirm that a GoodCRC following GET_CABLE_CAPABILITIES early in the capture is still found.